When a process's id variable is the variable being checked, no DEFINE_PROCESS_NAME entry is added for it if that process also has a name variable set. The name variable wrongly takes precedence. The id variable should be recognized, and the name variable used only when the id does not match.

Right now the loop reads column 0 (the process id variable) into processVariable and then overwrites it with column 1 (the name variable) whenever column 1 is not NULL. With PROCESS_ID_VAR_ID "A", PROCESS_NAME_VAR_ID "B" and varId "A", the value ends up as "B". That row then adds no DEFINE_PROCESS_NAME entry, even though the id variable matches. The entry only appears when the name variable is NULL. That makes the id match depend on whether a name variable happens to be configured, which is the bug.

The smallest fix is to make the override conditional. Column 1 replaces column 0 only if column 1 is not NULL and column 0 does not already equal varId. I could instead compare both columns to varId separately. But the code below probably expects a single processVariable, so gating the assignment keeps the rest unchanged. The comparison runs after the Trim, so the trimmed id is what gets compared.

Tests should cover four cases. When the id matches and a name is set, the entry is added. When the id matches and the name is NULL, the entry is added. When only the name matches, the behaviour is as before. When neither matches, nothing is added.